The serial tests check the same ground twice. Stopping the reader and running an EPC inventory over the fake serial line with tags E2000001 and E2000002 is also done by the COM3 example test. Keep one serial test for this path so the suite stays lean.

Today StopAndEpcInventoryOverSerial opens a SerialLine seeded with "E2000001,E2000002" and connects with OpenSerial. It sends MsgBaseStop and checks for RtCode 0. It then runs MsgBaseInventoryEpc on antenna 1 and collects EPCs until OnEncapedTagEpcOver fires. ExampleOverCom3PrintsEpcsAndStops uses the same SerialLine setup, and its name says it prints EPCs and stops. So the serial transport, the stop command and the EPC log and over events probably get exercised twice. I'll check that the example test really asserts the same EPCs in order before I drop the direct test.

Other tests are being trimmed alongside this one. A new test covers a report frame that arrives the moment the link opens. That case is not tied to serial, so this file needs no new test of its own. I'll remove the redundant test outright and leave SerialLine and the example test untouched. The suite should still show that the LD_PRELOAD-backed port opens and that both EPCs come through in order.